When a Winstar indicator's scale is empty, the first weighing cycle probes another model's register block, and the indicator answers with zeros. After that, the link to the indicator can stay locked. A stable-weight request made from another thread, such as a WCF call rather than the polling loop, then fails. The link should always be released after a weighing cycle so that later requests from any thread succeed.

Today `Winstar.PoidsVolee` takes the link with `verrouilleRessource` and calls `deverrouilleRessource` only at the end of the locked body. The IDE200 branch and the other branches all run before that call with nothing around them. If anything throws in between, the unlock is skipped. That is probably what happens when the IDE200 block comes back as all zeros on an empty scale. The outer code may still report success, but the lock is never released. The lock is probably owned by a thread, so the polling thread can carry on while `PoidsImmobilite` called from another thread cannot acquire it. That explains why the fault shows up only through the WCF path. I could try to find and guard the exact spot that throws on zero registers. That would fix one cause and leave the next exception free to strand the lock again. Wrapping the whole locked body in try/finally, with `deverrouilleRessource` in the finally, releases the link on every exit.

The test should reproduce the empty-scale case. The identification registers say "not IDE200", the probed block reads zeros, and the simulated indicator fills the weighing string on the 0x40 command. It should check that `PoidsVolee` returns `FonctionReussie`. Then it should call `PoidsImmobilite` on a separate thread and check that it also succeeds and reads DSD 43.